Callers of CartonUnityHelper.CheckUIEquipmentIconInformation name their out-variables inconsistently and often misleadingly: prefix, level, runeName, subName, highlightSpriteName, equipmentName and so on. Readers then misread what the icon displays. The names should say what each value really is, and every caller should use the same names.

In the item catalogue list item, the icon refresh keeps the helper's results in locals called prefix, level, runeName and subName. It passes atlas, prefix, level and runeName on to _uiEquipmentIcon.UpdateIcon with an empty final string. Those names don't fit the order the values come back in: a sprite name, a grade, and a left and a right text label. Other callers already use spriteName, grade or itemGrade, and leftText, so I'll settle on spriteName, grade, leftText and rightText. In this file I'll keep string.Empty as the last UpdateIcon argument and still leave rightText unused, so nothing changes at runtime.

The same renaming goes into the inventory tooltip, the lobby start button, the reward item, the attendance board and the achievement list item. I'm also fixing nearby misleading names: topRightPos in the tooltip clamp, leftTime in the StartScene fades, and elapsedTick for the AP recharge. The compiler checks everything. No behaviour test is needed beyond a build and a look at the icons.